Three faults in the player code. Once the player is dead, police bullets still hit: they keep lowering health and playing blood. Getting out of a car fails when the scene has no fuel slider. With no target in sight, the aim search keeps scaling the pistol crosshair's off-screen position every tick, so it runs off without limit. Dead players should take no hits, leaving a car should work without a fuel slider, and the crosshair should leave the screen once and stay put.

TakeDamageFromBullet plays the blood particles, takes 20 off currentHealth and updates the slider on every call. It never sets isByDamage, so nothing stops hits after the fifth one drives health to 0 and starts TakeDead. I return early when _IsDead is set, so a dead player is out of reach for police bullets. In the get-out path, the code calls _CarFuelSlider.SetActive(false) with no check, while carSppedText beside it is already null-checked. A scene without the slider throws there, and the rest of the exit never runs: _IsCarControll is not reset, the speed text is not hidden, and probably the collider is not restored either. I give the slider the same null check.

FindAimForShoot multiplies AimCoordinateFixed by 1000 at the start of every search. That is the push that moves the last target's crosshair off screen. With nobody visible, AimCoordinate stays a fresh AimDistance, so the next tick multiplies the already huge value again. I only scale when the previous AimCoordinate.distance is above 0, the same test already used to move the crosshair onto a target. The first empty search pushes it off once; after that it stays. Tests should check three things: after a kill with nobody around, the crosshair sits beyond the screen bounds and keeps the same position over the next seconds; leaving a car with _CarFuelSlider set to null still re-enables the joystick and the collider; and a dead player's health does not change from further hits.